The Google Drive folder picker modal for an employee misbehaves around sign-in and reloading. If Google authorization fails, the loader spins forever and the user gets no message. If the user isn't signed in, every five-second retry opens yet another sign-in tab. Closing the dialog doesn't stop the background polling, so it keeps running for a dialog nobody is looking at. Reloading folders stacks duplicate entries in the tree instead of showing a fresh list. I want a clear error on failure, one sign-in tab per opening, polling that stops when the dialog closes, and no duplicated folders.

Right now `GetTeamDrives` calls `GoogleService.Authorize()` and handles three outcomes. On an error it just returns, leaving `_isLoading` as it was. `Show` set it to true before loading, so the loader stays up with nothing explaining why. When the response is not authorized and carries a `RedirectUri`, it calls `NavigateInNewTab`, sets `_isLoading`, waits 5000 ms and calls itself again. Every pass through that branch opens a new tab, and nothing ends the recursion except authorization or an error. Closing the modal with `Hide` only calls `_modal.HideAsync()`, so the loop keeps going. In the loading code, fetched drives and subfolders are added with `AddRange` onto whatever `SubItems` already holds, so a repeat fetch duplicates entries.

The missing piece is a way to know which opening of the dialog a given polling chain belongs to. I'll add an `_openCount` field and increment it in both `Show` and `Hide`. `GetTeamDrives` captures the value at entry. After the delay, if the current count differs, the dialog was closed or reopened, and the chain returns. Bumping the counter in `Hide` as well as `Show` matters. Without it, a chain started before closing would still match while the dialog is closed. And if we counted only on `Show`, a closed dialog would keep polling until it was reopened.

For the tab, I'll track `_signInTabOpenCount`, the opening that has already launched a sign-in tab. The tab opens only when that differs from the captured count, then gets recorded. Later recursive passes in the same opening skip the tab. A fresh `Show` increments the count, so the user gets a new tab if they reopen. I prefer this to a plain boolean because a boolean would need resetting in `Show`. An old chain could then slip in and open a tab on behalf of the new opening. Keying it to the counter avoids that.

For the error path, I'll clear `_isLoading` and report through `IHxMessengerService.AddError` with the message "Google Drive authorization failed." That needs the injected service and a using for `Havit.Blazor.Components.Web`. The messenger is probably already registered, since the Bootstrap components are in use, but I should confirm an `HxMessenger` is rendered in the layout, or the message won't show. I'll leave the loaded drive list untouched on error.

For duplicates, I'll call `SubItems?.Clear()` before each `AddRange`, for both drives and subfolders. The null-conditional keeps the current rule that a null `SubItems` gets nothing. I'll update the comments so they say results replace the list instead of appending to it.

Edge cases: a chain returns only at the check after the delay. A close during the `Authorize` call itself isn't caught until the next pass, which is acceptable. The first call in an opening always sees a mismatch with `_signInTabOpenCount`, since that starts at zero and `Show` increments first. Tests should check several things. An error response clears the loader and posts exactly one error. Repeated unauthorized responses open exactly one tab per `Show`. Calling `Hide` during the delay stops further `Authorize` calls. Loading the same drive twice leaves no duplicate children.